In CommonFormationPanel, GetNextIdleSlotOpenLv and GetNextPvpSlotOpenLv each keep their result in a variable called num. The value is actually a player level, not a count, which misleads anyone reading the code. The local should be renamed to say it holds the level at which the next slot opens. Behaviour should not change.

Both methods walk PlayerExpTemplateVODataCenter.instance.array in order. They stop at the first entry where limitNum is strictly less than that entry's Idleteam (or pvpPlayer, for the PvP version) and return that entry's lv. If no entry passes, they return 0. The local holding the result is called num, which suggests a count of slots. That sits badly next to limitNum, which really is a slot count. The function names already say "OpenLv", so the variable should match: openLv.

This is a rename of a local only. The loop, the strict less-than comparison, the break on the first match and the 0 fallback all stay as they are, and no caller can see the change. The same kind of vague num naming is being cleaned up in several other panels at the same time, but each of those renames stands on its own. Nothing beyond a compile check is needed. An existing test that returns the first qualifying level, or 0 when no level qualifies, should still pass unchanged.